When the player manager sets up the AI monkeys, the array holding the character index is named `achievementData`, but it has nothing to do with achievements. It is the character parameter passed into `CreateFromLocalData`. Give it a name that says what it holds, so the setup loop is easier to follow.

In the seat loop, each seat gets `characterIndex = i + 1`, following the comment that seat i's AI uses MonkeyType i+1. That number is turned into a one-element string array. The array is named `achievementData`, and it is then passed as the second argument to `player.CreateFromLocalData` alongside the monkey name and `presetMonkeys`. The name suggests achievement state, but the array only holds the character index, so a reader could look for achievement logic that isn't there. I'm renaming it to `charParams`, which matches what it holds and how it is used.

This is a local rename, so behaviour doesn't change. The contents, the `i == playerNum` branch and the call's arguments all stay the same. The only uses to update are the declaration and the `CreateFromLocalData` call, plus any other references to the variable later in the loop that I still need to check. No new test is needed. An existing run that creates AI players should behave exactly as before.